Facebook check-ins send wrong coordinates when the device uses a culture with a comma as its decimal separator, such as German. The latitude and longitude are written in the current culture's number format, so -37.8 goes out as "-37,8". The service then misreads or rejects the location. Check-in coordinates should always be sent with a dot decimal separator, whatever the user's regional settings. The Facebook test should fail if this ever regresses, and it should not leave the changed culture behind for later tests.

The Facebook CheckIn implementation builds its coordinates JSON by concatenating location.Latitude and location.Longitude straight into a string. That calls double.ToString() with the current culture, so under de-DE the fractional part is separated by a comma. The fix in the implementation is to format both values with CultureInfo.InvariantCulture. I prefer that to changing the thread culture around the request or hand-replacing commas, because it keeps the output the same on every device and touches only the formatting.

The existing test calls CheckIn with (-37.8, 145.0). That cannot expose the bug well: 145.0 formats as "145" in both cultures, so only the latitude would differ. I'm changing the longitude to 145.5 so both values have a fractional part. The test switches CultureInfo.CurrentCulture to de-DE just for the CheckIn call and restores the saved culture in a finally block. That way a failed assertion doesn't leak German formatting into the other tests in the run.

After the call, the test should check exactly what the service received. It takes the last recorded post whose Kind is "checkin" and compares its "coordinates" field against the precise JSON string: latitude "-37.8" and longitude "145.5", including the spacing after the comma between the two properties. Checking only the completion flag isn't enough, because the fake service probably accepts the comma form too. Asserting the exact string pins down both the separator and the surrounding format.